Some event handlers in the main window still carry designer default names from an earlier form name or control. These are Form1_FormClosing, Form1_Resize and TextBox1_KeyDown, on a form that is now MainForm and a combo box named cbSuchtext. The handlers should be named after the form and control they serve, so the code stays readable and searchable.

MainForm's closing handler warns with msgAdventureNotSaved when LORRATECStats.gesichert is false, and it cancels the close only if the user answers No. The resize handler calls ZoomAnpassen when a game is loaded and cbAutoZoom is checked. The KeyDown handler for cbSuchtext reacts to Return. All three work, but their names still say Form1 and TextBox1. That is misleading, because the form is named "MainForm" and its load handler is already MainForm_Load.

I rename them to MainForm_FormClosing, MainForm_Resize and CbSuchtext_KeyDown, and leave the bodies untouched. A rename like this only compiles if every reference moves with it. That means the designer's event subscriptions for FormClosing, Resize and cbSuchtext.KeyDown, and the direct call to Form1_Resize in the search code. Any other callers still need a search. A useful check is that the project builds, that closing with unsaved changes still prompts, that resizing still auto-zooms, and that pressing Return in the search box still runs the search.